The touch-delta conversion helpers in this controller cast Screen.height and Screen.width to float right after a float operand has already made the division float. The casts add noise and may draw redundant-cast warnings. The aim is tidier code with the same results.

Both conversion methods take a touch delta and map it onto a 1920-wide reference. The Y version computes screenWidth as 1920f divided by the float screen ratio, multiplies touchDelta by it, and then divides by (float) Screen.height. The X version multiplies touchDelta by 1920f and divides by (float) Screen.width. In each case the left operand of the division is already a float because 1920f is involved. C# therefore promotes the int screen dimension to float without a cast. The explicit casts change nothing and only clutter the expression. I drop just those two casts.

I keep the (float) cast on Screen.width in the screenRatio line. Without it, Screen.width / Screen.height would be integer division and would truncate the ratio. Results stay the same, so the existing behaviour is what a test should pin down. For example, the comment's case of 64 px on a 1280-wide screen still gives 96 for the X conversion.